The state summary that the test harness prints describes the game (time, state, distance, fuel, lamp, positions, shown screens, best score, warp, bubble, speed), but it says nothing about sound. When audio is muted or turned down, that is invisible in the output, so a mute-related bug cannot be seen or asserted there. The summary should also report the current global audio volume.

The summary method builds one string.Format line. It covers time, the gameState name, distance text (or "hidden"), fuel, lamp on/off, torso and camera positions, orthographic size, the active screens, best score, warp and bubble flags and gameSpeed. It ends with the Counts() output after a pipe. Audio is not in it. Mute state is probably driven through AudioListener.volume, so reading that value directly shows the real effect and not a menu flag that could drift from it.

I'll add a sound field right after speed and keep Counts() as the last item after the separator. That means renumbering the placeholder from {13} to {14} and passing AudioListener.volume before Counts(). Getting the argument order wrong would quietly swap the fields, so a test should check that "sound=" shows the volume and that the counts still follow "|". I'll leave the sound value without a format specifier so its default formatting is kept. Expected-output strings in other tests that match this summary probably need the new field too, and that still needs checking.